A scroll view treats its scrollable document as exactly the size of its visible area. A child placed below or beyond the view therefore cannot be scrolled to, and asking the host to bring it into view does nothing. The scroll range should grow to reach every child.

Right now ContentSize only returns ContentRectangle.Size. Anything positioned past the visible rectangle sits outside the scrollable range. Scrolling is clamped to that range, so EnsureVisible on such a child can't move the view. Computing the extent in the property itself seems better than making callers set a document size. Every subclass and the host already read ContentSize, and the property stays virtual, so a view that knows its own extent can still override it. I keep the view size as the minimum and extend it to the furthest Bounds.Right and Bounds.Bottom of the elements in m_elements. Both are measured relative to the content rectangle's X and Y, so an offset content area doesn't inflate the size. Children above or left of the origin don't shrink anything, because I only ever take the maximum.

The test should put a button at 10,250, 50 wide by 20 tall, in a 100×100 host. After EnsureVisible, ScrollPosition should be 0,170. Then hit-testing at the button's host location plus a small offset should return that button. That checks both the scroll range and the translated hit-testing. Subclasses that override ContentSize probably need a look to see whether they should include the children too.